The scene fixtures built for the test harness drift from the real game in a few places, so camera and grapple tests cannot rely on them. Tests look up the main camera by the name "MainCamera", but the title scene's camera object carries a different name. The Stage player's camera rig value and the grapple end distance also do not match the game's tuning. Fixture scenes should use consistent camera naming and the game's values, so camera-follow, look and grapple assertions reflect real behaviour.

In the title scene builder the camera is created with the object name "Main Camera", then tagged "MainCamera" and given a Camera component. The tag is right, but lookups by object name, like World.Position("MainCamera") in the new camera and menu tests, would not find an object called "Main Camera". I'm renaming the object to "MainCamera" so name and tag agree. Relying on the tag alone would need a separate lookup path in the harness, and the other fixture objects are already found by name. I still need to check that the Stage scene's camera, probably built inside CameraRig, uses the same name, since the look test expects FreeLookCamera and MainCamera to share a position.

In the Stage builder, CameraRig(player, 0.1f) sets a float on the rig. I'm changing it to 0.08f to match the game. I'm not certain which property it controls, so I need to look at CameraRig before I trust any derived expectation. The look test asserts an X axis value between 30 and 50 after a mouse input, a Y axis of 0, and a main camera x below -1, so this value has to be right for those checks to mean anything.

PIvyMover's grappleEndDist goes from 2f to 0.5f. It is probably the distance at which a grapple is treated as finished, so a smaller value keeps the player pulled closer before the grapple releases. grappleDist, acceleratingDist and ivyDivision stay the same. Any grapple test that checks where the player ends up or when the rope detaches depends on this threshold, so I'll check those expectations afterwards.